The category add page in the admin area does not build. In H5 mode it uploads the category picture and the large category picture, but those upload calls use a signature that does not match the upload helper. The names Config, CategorySpecial_ViewScheme and CategorySpecial_AssociateCreate also no longer resolve cleanly here. Once this is fixed, the page should compile and behave as before. A failed upload should still report its error through the existing alert.

In the H5 branch of the save path, the page fills category3.PicUrl and category3.ClassPic by calling UpFile.upFile with an out parameter for the error. It then checks upError.Length and raises WindowsReturnAlert, followed by Response.End. The helper in Web.UI.Admin takes the error as a ref string. It resets the error to empty, returns an empty string when no file was posted, and sets the error from the uploader's message when the upload fails. Passing it as out does not compile. The bare name UpFile is probably ambiguous now that the other pages' usings are being trimmed, so I'll qualify the calls as Web.UI.Admin.UpFile.upFile and pass ref upError. Because upError is already initialised to "", ref works without any other change, and the existing Length checks keep their meaning.

The sibling category pages fully qualify Web.UI.Admin.Config, CategorySpecial_ViewScheme and CategorySpecial_AssociateCreate at each call site. This file already aliases Category, so I'll add aliases in the same style for the other three. That keeps the uses of those three names in the body of the file untouched, and Config.ViewConfigName in the alert text resolves as before. The special page's upload calls need the same out-to-ref switch. Any remaining callers in files I haven't opened still need a look.

To test it, post the add form in H5 mode. With no file, PicUrl should stay empty and no alert should appear. With a disallowed extension, the alert should show the uploader's message. With a valid image, PicUrl should start with "/" and use forward slashes.